Skin effect thumbnails whose address starts with https:// don't display. The module treats them as local file names and builds a path under the module's SkinEffects folder, so the image breaks. Absolute https addresses should be used as-is, exactly as http ones are today.

When model.Thumbnails is non-empty, the code checks for "http://" with a case-insensitive IndexOf. If it finds it, it uses the value directly as pic.ImageUrl. Otherwise it formats a local path from ModulePath, "SkinEffects", model.Name and the thumbnail value. An https address doesn't contain "http://", so it lands in the local-path branch and produces a broken URL. The onError handler then swaps in no_image.png.

The smallest fix is to widen the same condition: also accept "https://" with the same case-insensitive IndexOf check, so both schemes go straight to ImageUrl. I'm keeping the existing IndexOf style rather than moving to a StartsWith or Uri-based check. Changing how matching works, which is "contains" rather than "starts with", would alter behaviour beyond this request. Protocol-relative "//" URLs remain unhandled. A test should confirm that an https thumbnail (including uppercase HTTPS) is used verbatim, that http still works, and that a plain file name still resolves under SkinEffects/{Name}/.